On the employee admin page, an existing employee can be re-saved through the Existing view with the password box left blank. Updating without a password should be refused with "Please enter login id and password", so the saved password is never wiped or replaced by an empty value.

The test for saving a ticked employee currently only checks that a new row, with a password typed in, saves with "Saved" and that lecturer2 can then sign in with pass3. Nothing covers the update path. Once the employee exists, switching to rdoExisting, clicking the edit image on the lecturer2 row in tblExisting and pressing btnUpdate with no password entered probably goes straight through. I'd rather have the update refuse an empty password with the same "Please enter login id and password" message than silently keep or clear the stored one. That choice keeps the rule consistent and obvious. The server-side update handler still needs a look for the matching check, and the page script may need one too.

I'm extending the existing test and renaming it, not writing a new one, because it already creates lecturer2. After the failed update, the final sign-in with pass3 still has to succeed, which pins down that the rejected update left the stored password untouched.